The Clients list ("Klienci") in the Account module can only refresh and save. A client can be renamed or re-described, but it cannot be added or deleted, and its ID never appears in the details. Administrators need to create a client under a chosen ID, which is the client number of its plug-in, and to remove clients they no longer need. The Account plug-in's own client must stay. The ID should be typed only while a client is new. After saving, it should be read-only so a stored client's identity cannot change.

The details tab, UCTabClientDetails, lays out gTableLayoutPanel2 with two rows: name at row 0 and description at row 1, each a GLabel paired with a GTextBox. RowCount is 2 and there are two RowStyle entries. The client's ID is not on the tab at all. It only appears as a column in the list. That was fine while clients came only with plug-ins. Now a new client must receive the client number of its plug-in as its ID, so the user has to be able to type that number somewhere.

I want a third row in the same table. It holds a right-anchored GLabel "ID:" and a GTextBox anchored left and right, matching the existing pairs. The text box uses InputTypeMode Long so that only a number goes in and the value can be read back as a long. The panel gets RowCount 3 and one more auto-sized RowStyle. The designer sets the box to ReadOnly, so any stored client shows its ID but cannot edit it. The tab code then needs a SetNew that clears the fields and lifts read-only on ID and name for a new client. I'm not generating the ID in the data layer, because the number has to match the plug-in's client number, so it is an input rather than a sequence value. The panel Size stays at 780 by 52. I should check that the third row still fits there, or that the control's AutoScroll covers it.

The bindings do not write to a new object. That means a new client's typed ID, name and description have to be copied in explicitly by a Fill method before saving, and only when the current object's state is Created. Save in the business layer currently treats a client as new when its ID has no value. With IDs typed in, that test no longer holds. It needs to switch to checking BaseStateType.Created.

Several other places must change as well:
- The list's AllowedActions gain New and Delete.
- OnCreate returns BLAccount.Client.New() instead of null.
- OnScroll shows a Created object directly, since it is not stored yet.
- The details view gets a ShowClient that loads the object, calls SetNew and restores the tab.
- DoRemove calls a new BL Remove. That method soft-deletes, but refuses the Account plug-in's own client (Dictionary.Clients.PlugIn) with the object-in-use message.
- The class summary saying clients are never added or deleted here must be rewritten.
- The ID field needs binding to "ID" alongside the other two.

The UI test should press New, type ID 9901 with a name and description, save, and confirm that restoring 9901 returns that description. It should then check that the ID box is read-only again after the save. Finally it should confirm the delete dialog and assert that 9901 no longer restores and no longer appears in the list rows.